The player attack components have no automated coverage in the Issue7 scene tests. The basic shot, the charged shot, the automatic item attack, the energy-based special and the Robit summon can all regress without anyone noticing. I want tests that drive each attack through simulated key input and fixed steps and check what the player sees: where bullets and effects appear, which animation and sounds play, how cooldowns, charge thresholds and energy limits gate firing, and where the summoned Robit stands and faces as the player turns.

The existing Issue7Tests drive the player through movement and turning with `Input.Press`, `Step` and direct checks on `body.transform` and the animation. Nothing exercises attacking, so the attack components (`PlayerAttackCharge`, `PlayerAttackSpecial`, `PlayerAttackSpecialRobit`, `AutoAttack`) and their links to pools, audio, UI and `iTween` go unchecked. I want one test per behaviour, written in the same press, step and assert style, so a failure points straight at the broken rule.

The fixture probably needs more support first. The `Player<T>` setup has to accept an attack component type so the same scene can host a charge, auto, special or Robit attack. I also need a way to list live bullets by name from the "Bullet" pool, a generic `Build<T>` for extra scene objects like the auto item and the Robit, and a `slider` for the energy bar. These live outside this class and still need a look to confirm how they are wired. Inside the class I add a small local helper that sets up a special attack with the slider and alert text, then taps X once. Both special tests start that way.

The timings rest on the step length. From the special test, 100 steps refill 10 energy at a rate of 5 per second, so a step is probably 0.02 seconds. I pick step counts so each check lands clearly on one side of a threshold. For the basic attack, a second press two steps after the first must not fire, because that is inside the 0.5 second delay. After a left tap and 25 more steps it must fire again, now from `Vector3.left` of the body. This proves the cooldown ends and that bullets spawn on the facing side. The first shot also checks that the "flash" effect appears at the same point in the "Effect" pool, and that `idleAttack` is playing one step later.

For the charge attack, hold times of 5, 30 and 55 steps fall between the 0, 0.5 and 1 second thresholds. Only the matching bullet may exist after each release. I despawn it before the next round so the counts stay exact. The "charge" sound must be playing two steps into the hold and stopped one step after release. For the auto attack, the player's own attack is disabled, so every shot comes from the `AutoAttack` item with `enableOn = "chester"`. It fires on the first step, fires again after 26 more steps, and stays silent for 50 steps once its object is inactive.

The special test pins the energy rules. The first use empties the slider to 0 and sets "SPECIAL" on `Label_GiantAlert`. An immediate retry spawns nothing, plays "block" and attaches an `iTween` to the slider as feedback. After the refill, `sliderValue` reaches 1 within two decimal places, and a further press fires. The refill is compared loosely because step timing can leave small float error.

The Robit test builds an inactive `LifeFollower` with a sprite and a `RobitMovement` at follow speed 10. It adds left and right target children under the attack and summons it through the special flow. It then asserts the Robit is active, has 50 life and that "chester_bitSummon" is playing. After 60 steps the Robit must sit exactly on the right target, and after a left turn plus 60 steps it must sit on the left target with `flippedX` set. Exact position equality assumes the follow snaps to or settles on the target within that time, which is worth confirming if the test is flaky. Every test ends with `NoErrors()`, so a logged exception counts as a failure even when the asserts pass.